The boss health bar at the bottom of the screen does not lay itself out. The frame, its middle section, the skull icon, the name plate and the boss name are not placed relative to one another, and the bar's length does not follow the boss's current HP. The bar should read as one widget that shrinks as the boss takes damage.

Right now render works out an anchor point, pos. It offsets the camera's UnCentered position by half the screen width horizontally and by HEIGHT minus 16 vertically, then calls base.render, which probably draws the child sprites wherever they last were. Nothing ties HPFrame, HPFrameMid, Skull, NameFrame or Name to that anchor, and nothing ties the bar's size to HP. Because the camera moves, their positions have to be set again every frame before base.render.

I'll make pos the start of the bar. The left end cap goes one frame width to its left. The middle column starts at pos and gets scaleX set to HP, so one column pixel stands for one hit point. The skull goes left of the cap, and the name plate sits on top of the cap with the name text just after it. I set Name's x and y directly, probably because it is a text object rather than a sprite with setpos.

There is a case I'm not handling yet. If HP goes below zero, the scale turns negative, so clamping may be needed. Nothing caps the bar at the right either, so a large HP could run past the screen edge. A test should check that the middle column's width follows HP and that the other pieces keep fixed offsets from pos as the camera moves.